The port's connect-client activation and deactivation sequences do not really wait. They call Yield after the dataset lock or unlock request and after starting the subclass activation or deactivation, but the port answers the connect client without first getting those responses. So the lock result can be read before the data sync server has replied, and the port can report itself active or inactive while the subclass sequence is still running. Both sequences need to suspend at each of these points and resume in order. The connect client should get its response only after every step has really completed.

Right now Sequence_PortConnectClient_ActivatePortRequest and Sequence_PortConnectClient_DeactivatePortRequest are plain methods that take a SequenceContext and call context.Yield() in the middle of straight-line code. Activation logs, sends LockDatasetRequest when _supportLockDataset is set, yields, checks disposal, and stores the lock result in _datasetLocked. It then starts Sequence_ActivatePort on a child context, yields again, and calls PortActivateResponse. Deactivation does the same in reverse: it runs Sequence_DeactivatePort on a child, then sends UnlockDatasetRequest only if _datasetLocked is set, and finally calls PortDeactivateResponse. Yield by itself only marks a wait. Nothing gives the method a way to return and later resume at the right spot, so everything after each Yield runs at once.

The fix is to write each method in the resumable form that CoRoutine.ExecuteSequence runs. The private entry keeps its signature. It creates a SequenceContext if it is given null, throws ObjectDisposedException for a disposed context, registers a proxy as the SequenceFunction, and passes requestId in the parameter array. The proxy carries the [SequenceImplementationFound] marker, unpacks requestId, and calls an _Impl method. The _Impl method reads context.ExecutionPosition and switches on it. After each Yield it calls WaitForResponse with the next position and returns if it has to wait. Otherwise it sets BreakAfterYield and carries on inline. This matches the pattern I am applying to the print port and the single-step helper, so one convention covers all these sequences. I am not inventing a new scheme for this file.

Activation uses two resume points. Position 1 follows the lock response and position 2 follows the child activation. When lock support is off, position 0 falls straight into the child-activation block, which is guarded by position <= 1. When the lock response arrives without a wait, I set the local position to 1 so the lock-result block still runs. Deactivation also has two resume points. Position 1 follows the child deactivation and position 2 follows the unlock response. The unlock block is guarded by position <= 1 and _datasetLocked. It only releases a lock that was actually granted, and only after the port's own deactivation has finished, as the existing comment requires. Positions below 0 throw ExecutionNotStartedException and positions above 2 throw ExecutionFinishedException. Each method sets ExecutionState to Executing on entry and to Finished after it sends the response.

The DbC.RequireNotDisposed checks after the lock and unlock yields now sit at the start of the resumed blocks. The port can be disposed while it waits, so the check has to come where execution picks up again, not before the wait. I am also removing the now-unused using for the DataSynchronizationService components namespace and adding the AsynchronousExecution.Implementation namespace that the proxy machinery needs.

Other code needs the same treatment. Subclass overrides of Sequence_ActivatePort and Sequence_DeactivatePort, such as the offline activate and deactivate in the print port, must also be real sequences. Otherwise the child context finishes at once or never finishes. Any other method still written as linear Yield code probably needs converting as well, and I should search for those.

Tests should cover the following. With lock support on, PortActivateResponse must not be sent until the lock answer arrives, and _datasetLocked must match that answer. Sequence_ActivatePort must start only after the lock step. Without lock support, activation goes straight to the child. On deactivation, the unlock request must come only after the child deactivation completes, and only if the lock was granted. Disposing the port during either wait must fail the disposal check rather than send a response.